In a match, the movement and ammo hints do not react to what the player does. The "move" hint stays up, or never gets its timing, because the shared hint context never learns when the player starts or stops moving. Ammo and reload state are never tracked either. These hints should appear and disappear based on the player's actual movement, the ammo in their clips and reserves, and finished reloads.

The match installer binds one init adapter and then a list of IUpdateHintContextAdapter implementations, and they run in binding order each tick. The comment says each one refreshes its own part of the shared context. Today that list covers gameplay events, aim, grenades and invincibility. Nothing writes movement timing (LastTimePlayerMove, LastTimeStartMoved) or ammo state (HasPrimaryAmmo, StartTimeNoHaveAmmo, LastTimeReloaded), so the hints that read those fields never see real values. I am adding two new adapters, one for movement and one for ammo, and binding them alongside the existing ones rather than folding the logic into an adapter that is already there.

I am placing them right after the gameplay-event adapter and before the aim adapter. Probably nothing depends on exact order between them, because each writes only its own fields. Both adapters leave state untouched while the player is dead. Both reset their "start" times to int.MaxValue when the condition is off. The ammo adapter relies on WeaponIds, which the init adapter fills in, so that adapter has to stay first. A host test should check that the move hint shows while the player stands still and goes away once they move.